Cutting a selection from a masked rightSLE, whether by Ctrl+X or the Cut menu, removes the literals along with the digits. The remaining text then slides out of the mask, and Undo does not bring back a well-formed value. A cut should remove only the selected characters the way Delete does: literals stay in place, the caret stays at the cut, and Undo restores a properly formatted text.

Right now both the Cut menu item and Ctrl+X call the text box's plain Cut(). After that the edit string is reloaded with oEditString.Text = Text. The box has already removed literal characters such as ")" and "-" together with the digits, so the mask gets text whose positions no longer match. Undo has a similar problem. It puts the formatted text back, but an @R mask expects its value without the literals, so that text needs VO.Unformat (or the XSharp Unformat in the WPF control) first. Numeric fields skip that step. My fix is to Copy and then send Keys.Delete through ProcessKeyEvent with nSelectionStart and nSelectionLength set. That reuses the Delete path that already keeps literals fixed. It is better than trying to repair the text after the box has changed it.

When there is no mask, the box is ReadOnly, or nothing is selected, I fall back to plain Cut(). In Windows Forms, Delete through the mask would leave the box's own undo pointing at the wrong text. So I restore the old text, select all, Paste the new text as one undoable replacement, and then restore the caret. I will change the WPF control the same way, but without that undo replacement.

The test cuts positions 6–8 of the phone number. It should check that the text reads "(555) 456-7   ", that the caret is at 6, that the clipboard holds "123", and that after undo the text still matches the phone pattern.